When a boss has no weak spots, the weak-spot attack flag can stay set from an earlier state, so weak-spot attacks may still look active. Also, once the wait timer runs out, the manager picks a random weak spot even when the list is empty. An empty weak-spot list should reliably mean no weak-spot attack and no selection attempt.

Right now GetWeakSpot returns early on an empty m_weakSpotList but leaves GlobalData.m_weakSpotAttack unchanged. Its comment says the flag stays "unset", but whatever value a previous boss or phase left behind just carries over. That flag is global, so other systems reading it probably keep treating a weak-spot attack as live. I want the early return to clear the flag explicitly and the comment to say that it turns the flag off.

The wait loop has a related gap. It already sets the flag to false, counts m_waitTime down, and calls GetRandomIndex as soon as the timer reaches zero, without checking the list. With an empty list that likely indexes nothing or fails. Guarding the timeout with a Count > 0 check keeps m_wait true, so the manager just idles until weak spots appear. A test should cover a boss with zero weak spots: the flag ends false, and no random selection happens after the timer expires.